The dialog click handlers use short, meaningless local names for the dialog result and the dialog object. In the move-to-group confirmations it is `r`, and in the reports view it is `my`. Readers have to work out what these names stand for. The variables should be renamed to say what they hold, so the handlers read clearly and can be maintained more easily. Behaviour must stay exactly the same.

In the two confirmation handlers here, the Click lambda stores whether the pressed button was DialogButton.Yes in a local called `r`. That value goes into _settings.PreserveClientJobs or _settings.PreserveClientExclusions, but only when the dialog is a YesNoSaveDialogViewModel with SaveSelection checked. It is also applied to moveToGroup and moveToRoot. The name `r` hides that this is the user's choice to preserve client jobs or exclusions. I'm renaming it to `preserve` in both handlers, since that matches the target properties. The same cleanup is happening in the reports presentation model, where the cast dialog models named `my` become `dialog`.

This is a pure local rename. The conditions, the assignments and the `return true` stay untouched, and nothing outside each lambda refers to these locals. The only things to check are that `preserve` doesn't shadow or clash with another name in the enclosing scope, and that every use inside each lambda is renamed. A compile is the main check. Any existing tests of the preserve-settings flow should still pass unchanged. Their expectations should stay that Yes sets true, No sets false, and the setting is saved only when SaveSelection is true.